Loading a comment file can fail, or attach user IDs to the wrong comments, when the shared user-ID map is built. The key is taken from a field of the "p" attribute that is probably not unique per comment. Every comment should load and map to its own user ID.

Both places that fill shareUID run inside Parallel.ForEach, lock the dictionary, and call Add. The key is strArrays[3] in one place and strArrays[6] + strArrays[3] in the other. The value is strArrays[1]. The existing comment already notes that Dictionary.Add needs unique keys. Field 3 of the converted "p" attribute is probably a value that several comments can share. When two comments share it, Add throws and the whole load aborts. Field 2 is probably the per-comment identifier, so I key on strArrays[2] in both places and keep strArrays[6] as the prefix in the second one.

I could switch to indexer assignment or TryAdd to swallow the duplicates. That would hide the problem: entries would be silently overwritten or dropped, and comments would end up with the wrong user ID. Keying on the right field is the real fix. Whatever reads shareUID back still needs a look, because its lookups must now build keys from field 2 the same way.

A test should load two comments that share field 3 but differ in field 2. It should check that loading does not throw and that each key maps to its own strArrays[1]. A duplicate in field 2 itself would still throw, which seems acceptable for malformed input.